Calling Initialize a second time drops the data readers created by the earlier call without releasing them, so they can keep holding locks on the database. Re-initializing should clean up the previous readers, so that no stale locks remain on the db.

Initialize builds a fresh m_dictionaryAlternativeType and then replaces m_dictionaryDataReaders with a new Hashtable sized to adomainIDList.Count. It then fills that table in a loop over the domain IDs. If Initialize has already run, the old Hashtable is simply overwritten. Its IAlternativeRecordDataReader instances are never disposed, and whatever database resources they hold stay open until finalization, if it ever happens. The fix is to dispose the existing readers just before the table is reassigned, and only when m_dictionaryDataReaders is non-null, because the first call starts from an empty field.

I copy the values into an ArrayList before iterating. That way a Dispose implementation that touches the owning collection cannot break the enumeration. I don't clear the old table afterwards, because it is discarded right away. Whether Dispose can safely be called on a reader that was already disposed elsewhere still needs a look. A test should call Initialize twice and assert that every reader from the first call was disposed, and that the second call still builds its readers normally.